When an appointment drag starts from this mouse-input path, the scheduler reports the left mouse button as held, even though the gesture here is driven by the right button. The reported key state should match the actual button, so drop effects and cancellation behave correctly.

In both branches that start an internal appointment drag, the code passes a fixed initial DragDropKeyStates value to SwitchToInternalAppointmentDragMouseInputState. The copy branch, guarded by the Control-key case and canCopyAppointments, passes LeftMouseButton combined with ControlKey. The move branch, guarded by canEditAppointments, passes LeftMouseButton alone. This path is probably reached from a right-button press. If so, the drag state starts out believing the left button is down. Anything that checks which button is held, for example to decide that releasing the button ends the drag or to choose an effect, is then probably working from the wrong button.

The fix is to swap LeftMouseButton for RightMouseButton in both calls. ControlKey stays in the copy case, and the allowedEffects computation stays as it is. I keep both call sites explicit rather than deriving the button from the event, because each branch already hardcodes its modifiers. I still need to check how the drag state reads these key states later. A test should start both a copy drag and a move drag from this path, confirm the right-button state reaches the drag state, and confirm that releasing the right button ends the drag.